A list control bound to rows (IHashObject) with no DataTextField or DataValueField set ends up with items whose value is null and whose text is empty. The screens build their rows with "Text" and "Value" entries, so binding them should just work. Without that, every such list needs explicit field names.

Right now FillItems sets a row's value to null when valueField is empty. When textField is empty it falls back to that value, so it is also null. The item text then becomes string.Empty. The screens, for example the form designer's data-type and display-content sources built with GetItem, produce rows keyed "Text" and "Value" and never set the field names. So their items come out blank. I'll make the field names default to "Value" and "Text" when they are not set, and read the row with the resolved key. Doing this inside FillItems, and not by setting the field names on each control, covers every caller, including the DoDataSourceChanged override that calls FillItems. Non-row entries keep being their own value and text. I'll update the doc comment to match.

One edge case: a row that has no "Text" entry now gets empty text. Before, text fell back to the value whenever textField was empty, and that value was null only when valueField was empty too. So a row bound with only a value field set loses the value as its fallback text. I assume a missing key on IHashObject returns null and does not throw; that still needs a check. A test should fill rows that have Text and Value with no field names and check both. It should also check that explicit field names still win, and that plain entries and a null data source behave as before.